The test classes share one game session, so a test that fails midway leaves its screen open and breaks every test after it. Each test class should start from the bare hall. The store's fashion test should also stop picking an item the character already owns.

Each test class gets the shared GameSession through its constructor and only stores it. Nothing puts the game back into a known state. A failure in one class leaves a shop page, a message box or a dropped connection behind, and the next class's clicks land on the wrong screen. The session is gaining a method that returns to the bare hall. It does nothing when the game is already there, so every constructor, StoreTests included, can call it first without cost. That is simpler than writing teardown code for each test.

The store test has a second problem. It picks the first other shelf item that shares shelf[0]'s Part. That shelf also holds what the character was created with, so the pick can be an item already in me.Wardrobe, and buying it would not show as a purchase. I'll narrow FindIndex so it only takes items whose AvatarID is not in the wardrobe. Assert.True(other > 0) still catches a shelf with no such item.